Two NPC movement problems need fixing. An NPC patrolling a path with only one waypoint steps its index past the ends of the list, when it should simply stay on that waypoint. A ragdolled NPC is reported as not stopped whenever no move animation has been requested, so other code may treat it as able to move. Patrols should stay valid, and ragdolled NPCs should always report as stopped.

In the ping-pong patrol logic, the NPC flips `direction` when it reaches an end of `waypoints`, then does `index += direction`. With several waypoints the flip happens at the ends, so the step stays in range. With exactly one waypoint, index 0 is both the start and the end. Whichever branch runs, the step can carry the index off the list to 1 or -1, and the next waypoint lookup probably fails or reads the wrong entry. Rather than add a special case for a count of one, I clamp the result to the range 0 to `waypoints.Count - 1` in both branches. A single waypoint then keeps the index at 0, and longer lists behave exactly as before. An empty list would give an upper bound of -1. I still need to check whether an earlier guard already prevents that.

In `IsStopped`, the early return for `animMoveInt == 0` runs before the ragdoll check, so a ragdolled NPC with no move requested reports false. I move the ragdoll check ahead of it. Tests should cover two cases: a single-waypoint patrol keeps the index at 0 over repeated arrivals, and a ragdolled NPC with `animMoveInt` at 0 returns true.